Three problems in this form's grid and filters need fixing. Right-clicking a grid row does nothing, though it should select that row and refresh the form as a left-click does. On Sundays the "this week" range starts on the following Monday instead of the Monday just past. And Ctrl+J runs the return action even when the return link is disabled. Right-click should behave like a click, the week should always run Monday to Sunday, and the shortcut should honour the link's enabled state.

The form already has a dv_grid_CellMouseDown handler that clears the selection and selects the clicked row on a right button press, but nothing attaches it to dv_grid. I wire it up next to the existing CellClick, Scroll and SizeChanged subscriptions. Once it runs, the handler indexes Cells[e.ColumnIndex], and a right-click on the row header gives a column index of -1, which would throw. So I also require ColumnIndex >= 0 alongside the existing RowIndex check. Selecting the row alone is not enough, because whatever dv_grid_CellClick does to react to the current row would be skipped. I call it with null arguments, which means I still need to check that it reads the grid's current row and never touches its event args.

The week range uses t1.AddDays(1 - dayOfWeek). DayOfWeek numbers Sunday as 0, so on a Sunday this adds one day and lands on the next Monday, and the end date becomes the Sunday after that. Changing the offset to -((dayOfWeek + 6) % 7) maps Monday to 0 and Sunday to -6, so the start is always the Monday on or before t1. The end stays begin plus 6 days. A test should pin down that every weekday, Sunday included, yields a Monday start no later than t1 and a Sunday end no earlier than t1.

The Ctrl+J key handler calls lb_return_LinkClicked directly and skips the Enabled check a mouse click would respect. I guard the call with lb_return.Enabled and keep the early return, so the handler still stops there either way. Ctrl+I and the other shortcuts are outside this change. They may deserve the same review, but I leave them as they are.